When a manifold is exported, the envelope ports that Env places where hoses leave the envelope should appear in the XML with their cavity. When a Cavity Name such as SAE-6 is given, ports P1 and P2 must each be written as a footprint carrying that cavity name. Downstream tools need the port footprints to know which cavity each port uses.

The existing tests build a ManifoldDrawing, call Run, and read the XML at oDrawing.XmlPath. One test checks the Net names. Another checks that the export stops when a valve has no cavity, which it sets up as ManifoldDrawing(""). The new case uses a second constructor argument, "SAE-6", as the Cavity Name for the envelope ports. ManifoldDrawing probably has to be extended to accept that, with the first argument Nothing. I still need to check how that first argument drives the valve cavity and whether Nothing behaves the way I expect. The export then has to emit a Footprint element per envelope port, with Component_ID set to the port name and Footprint_Name set to the cavity.

The test should pin down exactly two footprints, "P1 SAE-6" and "P2 SAE-6". It sorts them so element order does not matter. I keep the envelope-port path separate from the valve-cavity check, so a missing valve cavity still stops the export.